The getters in the MIB agent-capabilities classes copy each field into a throwaway local and then return that local. This makes the code look as if it hands out copies when it does not. They should return the field directly. Behaviour must stay identical, including the live ArrayList that getACModules still hands back.

Each accessor here, getName, getProductRelease, getACModules, getStatus, getDescription and getReference, assigns its field to a local such as newName and returns it. ToString does the same through nModule, and MemberwiseClone stores base.MemberwiseClone() in tempObject before returning it. The locals add nothing. For strings and ArrayList they copy only the reference, so the name "new" suggests a defensive copy that never happens. The comment on getACModules already warns that the live list comes back. I am collapsing each one to a direct return and leaving that comment alone, because the semantics do not change.

I am choosing not to start cloning agentCap. That would be a behaviour change, and callers may rely on mutating the list. The same cleanup applies across the sibling mib classes, where the same pattern appears in MemberwiseClone and the getters. ToString should still return null while name is unset. A test should confirm that getACModules returns the same instance as the field and that every getter returns the assigned values unchanged.